FODtestCase takes its test case key as a single string. The FOD callers, though, identify a test case by a set of integer values, so a string key does not fit how those test cases are defined. The method should accept that identifier as it is. The debug log line should still show the key readably, alongside the test case label and load settings.

FODtestCase currently types testCaseKey as a string. Its only use in the lines I have is the DEBUG log entry, where it is concatenated with testCaseLabel and the load, duration, delta and frequency values. I want the parameter to become an int array, because the keys the FOD callers hold are probably integer sets. Converting them to a string at every call site would lose structure that later logic might need. Once the type changes, plain concatenation would print the array's type name instead of its contents, so the log line needs to format the elements explicitly. I'll join them with commas, which keeps the message compact and one line. If the key is null, the join probably throws before anything is logged. I still need to check whether any caller can pass null.

Every caller of FODtestCase has to move to the int[] signature. That probably includes the TestConfigurationTPR paths and any automation entry points, and I need to check each one. The wider sweep through the project also drops the null argument from GetCurrentClassMethodName calls and renames ESDF and AddTest parameters. Those are mechanical and unrelated to FOD behaviour. A test should pin down that a multi-element key logs as comma-separated values and that an empty array logs an empty key.